The example add-ins produce compiler warnings for locals that are declared or assigned but never read. In this command, several tuning values and a component lookup sit unused and hint at behaviour that does not exist. Remove them, leaving behaviour unchanged, so the build is clean and the code says what it does.

The command fetches the active window and main part. It then declares `distanceMax`, `nbSegments`, `tolerance1` and `tolerance2`, and nothing later reads them. It also computes `parentPart` by calling `GetAncestor<Component>()` on `selectionList[1]`. That is never used, because the new surface body is created under `body1.Master.Parent`. Within the visible code these are dead locals that draw unused-variable warnings. The comment on `distanceMax` about a tolerated distance suggests a feature the code does not have. I still need to search the rest of the method to confirm none of these names is referenced further down before I drop them.

Dropping `parentPart` also drops the `GetAncestor` call. That call only reads from `selectionList[1]`, which the method already indexes elsewhere, so I expect no change in behaviour. I'll do the same cleanup in the sibling examples so the whole set builds without these warnings. A useful check is that the project compiles without unused-variable warnings for these locals, and that running the command on the same selection still creates the "CylinderSurface" body as before.